A new game should start with empty stockpiles, not the hard-coded 100/50 values it gets now. The per-turn change figure shown in the status line is also misleading: it only counts what mines produced and leaves out whatever structures then consumed or produced in the same turn. That makes it disagree with how the totals actually move. The wanted behaviour is that totals begin at zero and the reported change is the full net difference over the turn. The planet-hover tests should also pin the hover edges more firmly.

Right now the game-state constructor fills the totals block at offset 952 with 100 for the first four resources and 50 for the rest, and sets the two integers after them, energy and food, to 100 and 50. In cgr the snapshot at 1024 is taken, cmv runs, and then 1096 is set to current minus snapshot. Only after that do bxy and cmw run. So the change record counts cmv's effect and never cmw's. That is why the job test's status line at the end reads "resources 100 100 100 100 50 46 50 50 energy 90 food 54" with no change section in the expected text.

I am dropping the seeded values so all three Resources blocks stay as ResourcesConstruct leaves them. I am also moving the 1096 computation after cmw, so the change is the whole turn's delta. I could add a separate record for cmw's part, but players care about the net result, and one record measured against the one snapshot is simpler. Starting at zero means totals can go negative. After five turns the expected line becomes "resources 0 0 0 0 0 -4 0 0 energy -10 food 4 change 0 0 0 0 0 -2 0 0 energy -5 food 2". That line pins both the zero start and the fact that the change now includes consumption, so the negative -2 and -5 show up. Whether negative totals should be clamped or blocked still needs a look. I am not deciding that here.

In the hover test I extend the script. After leaving and returning with "move 0 0", a point near the lower-right of planet_a (204 246) should step the animation to the 384 frame after 85 ms. Moving to 97 137 and waiting 100 should leave it on 384. The click then lands later, so the planet_b and "turn 0" frame indices shift to 12 and 15. Some unit tests for ConstructMine and DiggerDirectionSetParameters are going away elsewhere, and those callers probably need checking too.